The history grid's column definitions no longer build because the column-spec constructor's parameter names are being unified to `width` and `alignment`. Callers currently use several names for the same thing. The history grid's centred trigger column needs to keep its layout after the unification.

The execution-history grid's `_columnSpecs` build the IsTriggered column with a named argument, `defaultContentAlignment`, to centre its content. Elsewhere the same `GridColumnSpec` constructor is called with `align:` in the job log form and `columnWidth:` in another grid. The constructor is settling on `width` and `alignment`, so named arguments that use the old spellings will stop compiling. Here that means the `defaultContentAlignment` argument has to become `alignment`.

I'm keeping it as a named argument rather than switching to positional. The call already mixes `width:` and `toolTipText:`, and a positional value would depend on parameter order, which I'd rather not rely on. Nothing else in this column changes: the empty header, width 40, MiddleCenter and the tooltip text all stay as they are. I still need to check the other `GridColumnSpec` callers for old parameter names. A test or a quick run should confirm that the project compiles and that the trigger column still renders centred.